The reader methods that fill the user profile and schema hierarchy models from a SQLite row each keep a nullable local holding the column currently being read, so a failure can name that column. That local has a different, unclear name in different files. It is fredFieldListIndex in some and currentePropertyValuetIndex in others. This makes the shared error-reporting pattern harder to recognise and review across versions. The local should have one consistent, descriptive name everywhere the pattern appears. Behaviour, column order and the exception messages must stay exactly the same.

In the V19 profile initializer, a nullable FieldListIndex local starts as null. Each GetString, GetDateTime or GetInt32 call assigns it inside the ordinal expression, as in (fredFieldListIndex = FieldListIndex.RalrivelVersion).Value, just before the read. If any read throws, the catch rewraps the exception in a MobileProException. The message comes from FormatFetchDataExceptionMessage and carries the user ID and the column name when the local has a value, and the original exception stays as the inner exception. The logic is sound. The only problem is the name: fredFieldListIndex says nothing, and sibling files use the awkwardly spelled currentePropertyValuetIndex for the same job.

I'm settling on enmFieldListIndex. It follows the type-prefix convention the surrounding members already use (mstr, mint, mdat, psql), with enm marking an enum value. It also names what the variable holds, a FieldListIndex. I considered a bigger refactor, such as a helper that reads a column and tags failures, but that would touch every reader and risks changing the exception flow. A plain rename keeps the inline assignment-in-expression style that each file already relies on, so the failing column is still recorded before the read that might fail.

The rename must reach every use: the declaration, each assignment inside the ordinal expressions, and both the HasValue test and the ToString call in the catch. Missing one would either fail to compile or, worse, leave a stale reference in a file that still declares the old name. Outside this file, the same rename is needed in the V10 and V15 profile readers and in the schema hierarchy reader. In the V10 and V15 readers I'll also drop the redundant (string) casts on null arguments, which doesn't change overload resolution since the parameters are strings. The upgrade comment that cites a ticket number can be reworded to describe just the table rename. Other readers probably use the same pattern under other names, and they still need a look.

Existing tests should pass unchanged. The useful check is that a read failing on a given column, such as a NULL in MinAppVersionDeadlineLastReminderDate, still produces a MobileProException whose message names that column and keeps the original exception as its inner exception.